Several of the ribbon's import and export buttons on the main form do nothing when clicked. The import-as-text, CSV and Excel buttons, the button that starts the background import run, and the save-as text, CSV, Excel, RTF and HTML buttons all ignore clicks. The neighbouring import and save buttons work. Users have to find those working buttons or the menu items to import or export their address lists, and some formats, such as RTF and HTML, may have no working route at all. Every one of these buttons should carry out its import or export when clicked, exactly once per click.

In this part of Form1, ButtonItem17_Click and ButtonItem18_Click carry a Handles clause, and they respond. The handlers for ButtonItem38 through ButtonItem46 have the right signature but no Handles clause. Nothing connects them to a Click event, so the bodies, such as importtext, importcsv, importexcel, savetext, savecsv, saveexcel, savertf and savehtml, never run from those buttons. ButtonItem41 is the same case: it calls disableall and starts BackgroundWorker6 after clearing cancelflag. The same pattern shows up elsewhere in Form1, on ButtonItem1, ButtonItem47, ToolStripMenuItem3 and 4, ToolStripButton2 and the SaveAs menu items, and those need the same treatment.

I am adding "Handles ButtonItemNN.Click" to each orphaned handler. That matches how ButtonItem17 and ButtonItem18 are already wired, so the file stays consistent. The other option is AddHandler calls in Load or in the designer. That would scatter the wiring, and it is easy to lose again when the designer regenerates. Handles only compiles if each control is declared WithEvents. The designer usually declares them that way, but I still need to check each of ButtonItem38 to ButtonItem46.

The main risk is double wiring. If the designer file or a Load routine already attaches any of these handlers with AddHandler, adding Handles makes the handler fire twice per click. For the save and import dialogs, that means two file dialogs one after another. For ButtonItem41, the second call to RunWorkerAsync would throw, because BackgroundWorker6 is still busy. The comment there already warns about this. So before I add each clause, I need to search for existing AddHandler references to these handlers and remove any that exist.

A test should click each of ButtonItem38 through ButtonItem46 and confirm that its import or save routine runs exactly once. For ButtonItem41, a single click should start BackgroundWorker6 without an exception and should leave cancelflag cleared even after an earlier run was cancelled. ButtonItem17 and ButtonItem18 should keep working as before.